The activation screen ("Ativação do Gestão de Metas") puts its instruction label, contract key field, CNPJ field and activate button straight on the form's surface. The login screen does the same. Both dialogs should present their content on a single container that fills the whole client area, matching the look of the rest of the application. Each screen should look and behave as it does today: same positions, same sizes, same tab order, same behaviour when activating or logging in. The new UI test infrastructure also needs to be able to find these controls reliably.

Today InitializeComponent adds InstrucaoLabelControl, ChaveContratoTextEditCustom, CnpjTextEditCustom and AtivarSimpleButton directly to the form's Controls. The form is a fixed dialog with a 448 by 228 client area and no minimize or maximize box. Because nothing sits between the form and its editors, the area behind them is painted by the form itself. It is probably not painted the way a DevExpress container would paint it, so these dialogs look different from screens whose content sits on a panel. The login form has the same structure and the same problem.

I'll add a DevExpress PanelControl, AtivacaoPanelControl, docked to Fill at 0,0 with TabIndex 0. The four controls move into it, and the form holds only the panel. I considered leaving the controls on the form and adjusting the form's own appearance instead. A filling panel is simpler, though, and it keeps every child's existing Location meaningful. Because the panel starts at the client origin and covers the whole client area, coordinates relative to the panel match the old coordinates relative to the form, so no control should move. The panel gets its own SuspendLayout and ResumeLayout(false) around the configuration, next to the form's, and a private field next to the other control fields. I'll make the same change to the login form with LoginPanelControl wrapping TituloLabelControl, UsuarioTextEditCustom, SenhaEditCustom and EntrarSimpleButton.

There are edge cases to check. Tab order now has two levels. The panel is the only top-level control, at TabIndex 0, and the children keep their own TabIndex values inside it, so the sequence should not change. The panel's default border may draw an edge around the client area; that is a visual detail to check by eye. Any code-behind that walks this.Controls directly, instead of using the named fields, would stop finding the editors. It probably uses the fields, but that still needs a look, along with any AcceptButton wiring, which should keep working because it refers to the button object.

For tests, the new Ui and Robo helpers run forms on a dedicated STA thread and read dialogs with Ui.Controles. I still need to confirm that Ui.Controles searches nested controls, since the editors now sit one level down. A test should open the activation form through Ui.Executar and check several things: the panel is the form's only direct child and fills the client area; the label, both text editors and the button are its children; their bounds match the previous layout. A matching test should do the same for the login form.